Across the VrPlayer scripts, several spots hold a value in a local variable only to use it once on the next line, or store a result that is never read at all. This clutters the code and likely draws compiler or IDE warnings. Tidy these spots up without changing any behaviour.

In the volume-up and volume-down handlers of VrPlayer.Output, each branch reads PlayControl.instance.GetVolume(), clamps it to 0–255, and divides by 255f. It stores that in a local called temp and then assigns temp to slider.value on the next line. The local adds nothing. Writing the expression straight into slider.value reads more clearly and gives the same result. The clamp bounds, the order of the calls, and the InvokeRepeating("Progress", 0f, 0.1f) call all stay as they are.

This is part of a wider cleanup with the same pattern. There are single-use locals around Jo.Call, GetComponent, TryGetValue and the stop-online handler parameter, and a parameter copied into a local for no reason. There are also unused return values (rc, setBtn) that just need to be dropped, keeping the calls themselves for their side effects. None of this changes behaviour, so there is nothing new for a test to check. A quick check should confirm that the slider still shows the clamped volume fraction when either button is pressed.